The test helper that runs the program and feeds it input can hang when the program writes a lot to standard output before it has consumed all of its input. Tests should capture stdout and stderr reliably without stalling, however much the program prints.

Right now the helper starts draining stderr asynchronously before any input goes in, but it only begins reading stdout synchronously with ReadToEnd after writing the actions, sleeping in a loop, writing `then`, and closing stdin. If the child fills the stdout pipe buffer while it is still processing input, it blocks on its write. Our writes to StandardInput or the polling loop may then never move forward, so the test deadlocks. The 600000 ms WaitForExit timeout never gets a chance to run because we are stuck earlier.

The fix is to start draining stdout at the same point as stderr, with ReadToEndAsync right after Process.Start. At the end I combine output.Result and error.Result in the same order as before, stdout then stderr. That order matters, because callers probably compare the concatenated text. I'd rather not use OutputDataReceived events here. They split the output by line and would change how it is assembled. A useful test runs a program that prints a large burst to stdout before reading its input and checks that it finishes with the complete output.